In the water-flow block update loop, the droplet taken off the front of the pending list is held in a local called `test`. That name makes the spreading logic hard to follow. The floating-item broadcast loops have the same problem with a bare `t` for each online client. I want these locals to have descriptive names. No behaviour should change.

Right now the loop runs `length` times. Each time it takes the mutex, copies `dropList[0]` into a local named `test`, and removes that entry, releasing the lock in a `finally`. Outside the lock it asks `ChunkManager.GetWorldValue` whether that cell is still water. If it is, it calls `Flow` from the droplet's coordinates to five neighbours: one below and four sideways, none above. The value is a `Droplet`, and `test` says nothing about that, so the five `Flow` calls read as noise. I'm renaming it to `droplet`. It's a pure rename, so the locking, the removal order, the `IsWater` check and the set of neighbours all stay exactly as they are.

The rename only touches the variable declared inside the loop body, so I need to check that `droplet` doesn't shadow a field or parameter of that name in this class. A quick look at the surrounding members settles that. I'm doing the same in the floating-item module, where `t` in the loops over `UserCache.GetOnlineClientIDs()` becomes `clientID`. No test should change behaviour here. If there's an existing water-spread test, it should still pass as is, confirming the flow directions and the drop-when-not-water rule hold.